The logging service exposes its entry points under unreadable names. The general logging method, the physical error-log overload and the data-center flag are all called things like 꽀 and 꼨꼣, so no call site says which one it uses. In this file the three error handlers in the pending-item routines (listing, completing, recording a failure) go through that opaque method. The logging API needs readable, descriptive names so that callers and future maintainers can tell at a glance what is being logged and how.

Right now each catch block in this file calls EventLogServico.꽀 with a composed message, the thread name, an origin text, the service origin and the connection. That is the five-argument overload ending in a connection. The same name 꽀 is also used for a different overload that takes a duration as a long and a string, and that one writes a physical error log. The flag 꼨꼣 marks data-center mode. Because every member is overloaded under one meaningless identifier, a reader cannot tell the database-backed log from the physical one without checking argument types. I am giving them distinct names: IncluirLog for the connection-based log, IncluirLogFisicoErro for the duration-based one, and DataCenter for the flag. I chose separate names over keeping one overloaded name because the two overloads do different things.

In this file only the three calls need to change, and all of them become IncluirLog. Their arguments and behaviour stay the same. In the listing method an error is still logged and the possibly empty list is still returned, so a failed read still looks like an empty queue. That behaviour is not my concern here. Every other caller across the project has to move at the same time, including the mode checks and the conexao.IsDataCenter assignment, or the build breaks. A compile of the whole solution is the real check. A test could confirm that a failing completion still writes one log entry through IncluirLog and does not throw.